When a tool throws an ordinary exception while it performs its action, the workspace does not handle it. Only thread aborts are caught, so any other error escapes the action runner, skips the normal success and failure handling, and leaves the user without a clear record of what went wrong. Tool errors should instead be caught, written to the log with their message, source and stack trace, and treated as a failed action. The counter of actions in progress should also stay accurate when an action ends.

Today the action runner calls ToolAtWork.PerformAction(this) in three places. Two of them sit in a try block that only catches ThreadAbortException, which resets the abort and sets OpResult to ExecutionResult.Cancelled. The third calls PerformAction with no try at all. Any other exception a tool throws therefore leaves the method before the OpResult check. That check is where CommitTransactions runs on success and where the status and cleanup logic follows. The error is also never written to our log, so a faulty tool gives the user nothing to diagnose.

I want each call site to catch general exceptions after the ThreadAbortException handler and log them with Log.WriteError. The message goes first, and e.Source and e.StackTrace go into the detail text. In the third site I declare OpResult as ExecutionResult.Failed before the try, so a thrown exception falls into the failure path and nothing gets committed. In the first two sites OpResult is declared earlier. I still need to check its starting value there, because it must not be Successfull, or a tool that throws could end up with its partial transactions committed.

In the cancellation path there is a NumberOfActionsInProcess-- just before OnProcessStatusChanged is raised. The counter is probably decremented elsewhere for the same action, so this one would count an action twice. I need to confirm every exit path decrements exactly once, including the new exception paths. A test should use a tool whose PerformAction throws. It should check that an error is logged, that no transactions are committed, that the status-changed event still fires outside command-line mode, and that NumberOfActionsInProcess returns to its starting value.